The building attribute page no longer compiles against the building attribute data. A building's prerequisite is now stored as a list of prerequisite ids instead of a single one. The page must still check whether a locked building's prerequisite can level up, and still broadcast the prerequisite's status, so that the build UI keeps working.

CheckBuildStatus broadcasts whether the building can still level up, except when the building is Unopen. In that case it looks up the prerequisite building at level 1. It builds an FWBuildIndex whose StageId comes from the prerequisite id and whose Level is 1, and it searches the table for _BuildType. It then broadcasts U2U_CheckPreBuildStatus with that id, the prerequisite's MaxLevel and _BuildData.Type. The attribute now exposes PreIds, a collection, where it used to expose a single PreId, so both places that read the id have to change.

I'll keep to the first entry, PreIds[0], in the index lookup and in the broadcast, so the behaviour stays the same for buildings with one prerequisite. Checking every prerequisite would need a different message shape, because U2U_CheckPreBuildStatus carries a single id, and probably a change on the listener side too. I'll update the summary comment to say "the first of PreIds". One edge case needs a look: an empty PreIds on an Unopen building would throw where the old single id could not. A test should pin down that an Unopen building with one prerequisite broadcasts that prerequisite's id and its level-1 MaxLevel.